Other games' tests (Street Style, Trick Shot) need to drive a game the way a player does: tap a level in the level select and let the game's state load the game's and the in-game screens' scenes. Today only the menu tests know how to build those screens (popup, level select, level complete, talking head, pause, how-to-play, leaderboard), and each game's test would have to copy them or fake the summary. The scene builders should be shared so every game's tests load the same screens.

Right now MenuTests keeps its screen builders private. The Balcony Shot boot registers LvlCompleteMenu, TalkingHeadMenu, PauseMenu and HowToPlayMenu into m_Scenes one by one, and LvlSelectMenu is a private static method. The Street Style tests carry their own copy of the how-to-play menu and a stub Summary state that skips the summary's screens, because they cannot reach these builders. To let those tests go through the real level select and game state, the builders have to be reachable from other test classes, and the set of in-game scenes a game's state loads should be defined in one place rather than listed again in each test.

I'll add one internal static helper that fills a given name-to-builder dictionary with PopupMenu, LvlSelectMenu, LvlCompleteMenu, TalkingHeadMenu, PauseMenu, HowToPlayMenu and a LeaderBoard subscreen, and make LvlSelectMenu internal too. Taking the dictionary as a parameter, rather than having a shared loader, lets each game's test add its own game, resources and level scenes and keep its own SceneLoader. The Balcony Shot boot then calls the helper too. That means it also gains PopupMenu, LvlSelectMenu and LeaderBoard entries, which should do no harm since loading them only builds the screens. The existing menu tests should still pass unchanged, and the Street Style and Trick Shot tests should use the same screens through a level tap.